The profile page shows the player's recent online games and totals, but not the player's photo, and there is no way in the game to change it. The profile should show the same photo as the main menu. On Android, tapping it should open the device's picture chooser. The chosen picture should then appear on the profile right away, be scaled, saved and uploaded as the player's photo, and show on the main menu after going back. Off Android, tapping should simply do nothing.

Today, GUIProfile's OnEnable only starts the LoadGameRecords coroutine. The page has no texture for the photo, while GUIMainMenu already has an imgPhoto. I add a UITexture imgPhoto to the profile and, in OnEnable, copy guiMainMenu.imgPhoto.mainTexture into it. That way the page shows the current photo without a second download.

Picking has to go through the device. AndroidCommonPlugins is the helper that wraps the Java side, and every call there is a no-op off Android. So I give it a PickPhoto(objectName, methodName) call, and the Java side answers through UnitySendMessage with the file path. BtnPhotoClicked plays the click sound and passes gameObject.name and "OnPhotoPicked". OnPhotoPicked is public so that message can reach it. I don't build my own Android intent handling here, because the helper already holds the Java references and the no-op behaviour. The heavy work belongs in APIUtil, which I expect to provide LoadPhotoFromFileWithRealPath(imgPhoto, path). That method has to scale the picture, save it under the photo folder and post it to save_photo.php. The name depends on my id and get_photo.php's number, and I still need to check that part of APIUtil. After starting it, I set HasChangedPhoto so the main menu knows to reload my photo when it is shown again. I need to confirm where that flag lives and that GUIMainMenu reads it.

A test should start logged in and open the profile. It then writes a 400×300 PNG and sends OnPhotoPicked with its path. It should check that save_photo.php was asked with the 18000123_4.png name and PNG bytes, and that the saved file is 200×200. It should also check that the profile texture is 200 wide, that after BtnBackClicked the main menu photo is 200×200, and that no engine errors were logged.